Rebuilding the button list (after items change) restores the selected button twice: once as each button is created or restored, and again in a separate pass afterwards. That second pass is redundant and can probably re-trigger selection handling for a button that is already selected. The rebuild should carry the selection over exactly once, matched by item Tag.

Today the rebuild records the Tag of the currently selected button's ButtonInfo item before anything else. It then moves the existing controls into the cache and re-adds the Top items in reverse and the Bottom items through CreateOrRestoreButton. Finally it scans this.Controls for an AntdUI.Button whose ButtonInfo item has that Tag and calls SetSelectedButton on it. I expect CreateOrRestoreButton already hands the selection from the old button to the new one with the same item Tag, so the final scan duplicates that work. Calling SetSelectedButton a second time on an already-selected button probably causes a redundant repaint or selection notification. I still need to confirm exactly how that hand-over works.

My plan is to delete both the captured selectedTag and the restore loop, and leave a comment at the creation loop saying where the selection actually moves. I prefer this to removing the hand-over inside CreateOrRestoreButton, because handling it there keeps the selection tied to the per-button replacement. Comparing Tags with == is a plain string comparison, so behaviour for matching Tags should stay the same. When no old button was selected, or its Tag no longer exists among the items, nothing becomes selected, just as before. A test should check that after a rebuild the button with the previous Tag is selected, and that the selection handling runs only once.